The lobby activity keeps the layout it looks up through the `upperparent` resource id in a field called `gayleParent`. The name matches neither the resource nor the field's purpose, so readers cannot tell what view it holds, and it is an unprofessional identifier to leave in the codebase. The field should have a clear name that matches its layout, with no change in behaviour.

The activity declares `gayleParent` next to `PopUpHolderTop` and `ExitPopupHolderTop`. During setup it assigns the field from `FindViewById(Resource.Id.upperparent)`, casting it to `LinearLayout`. Later it passes the field with `lobbyMain` into the `MainLayoutListener` constructor when it re-registers the global layout listener. The name tells a reader nothing about the view, yet the resource id already says what it is. I'll rename the field `upperParent`. That ties it to `upperparent` and follows the camelCase already used by `lobbyMain`.

It is a private field, so the rename touches only its declaration, the assignment and the argument to `MainLayoutListener`. The other parts of the file that are not displayed still need a quick search for any other use of the old name, because a missed reference would fail to compile. I am leaving the resource id and the layout XML alone, so the view lookup stays the same. Since behaviour does not change, a clean build is the real test. A short check that the lobby still sets up its layout listener and shows the upper section would confirm nothing else moved.